The helper that converts 7za's console output from the OEM code page has an unclear name, OemToChar1, with a stray "1" suffix. Readers can't tell what it means, or whether some other variant exists. It should have a plain, descriptive name, and its callers should keep working the same way.

PUtils.OemToChar1 takes one line of 7za output. It returns null unchanged, so the callers' ReadLine loops still end when the stream does. On non-Windows platforms it also returns the line as is. On Win32NT it converts the OEM-encoded text. In this file it is called in two read loops: the one in GetPerversyFiles that collects entries after the "----------" line, and the later loop that follows the same pattern. The trailing "1" is unclear and suggests a sibling variant that callers might be meant to choose between. I'm renaming it to OemToChar rather than adding a wrapper or an alias, because a second name for the same behaviour would keep the confusion going.

The declaration in the utilities file and both call sites here must change together, or the build breaks. Any other callers of OemToChar1 elsewhere in the project probably exist and still need a search. The behaviour stays the same. A test should confirm that a null input returns null, and that on non-Windows the line passes through unchanged.